When building the print preview fails, for example because a page image cannot be produced, the failure happens on the background thread that builds the pages. Nothing there handles it, so the whole application can go down instead of showing an error. The print-when-ready request also stays set after a failure. The user should instead get a clear error message, the failure should be logged, and no print should fire from a later preview. Separately, the print dialog path opens print server and queue objects and never releases them. It should release them.

Today the preview builder starts a new STA thread that logs, calls PrintLayout.Instance.MakePrintPages with a per-page progress callback and a completion callback, and then logs that it is done. Both callbacks marshal to the UI thread through Dispatcher.Invoke. The completion callback updates lbl_WorkStatus, calls LoadImages, selects the first thumbnail, and prints if _printWhenPreviewReady is set. That print call has its own try/catch. The thread body has none. The thread is probably created inside an outer try in the calling method, but that try only covers starting the thread, not what runs on it. An exception thrown inside MakePrintPages is unhandled on a background thread, and in .NET that ends the process.

The fix I want is a try/catch around the whole thread body. In the catch I go back to the UI thread with Dispatcher.Invoke, log through Logger.Error, clear _printWhenPreviewReady, and show a MessageBox. I clear the flag on purpose. If I left it set, the next preview that succeeds would print without the user asking again. The existing try/catch around PrinterHelper.PrintImages stays as it is, so a print failure after a good preview still gets its own "打印失败" message.

Wrapping only the MakePrintPages call would be narrower, but it would miss failures inside the callbacks. As far as I know, WPF's Dispatcher.Invoke rethrows an exception from the delegate on the calling thread. So a LoadImages failure would probably surface on this worker thread as well, and catching around the whole body covers it. That only holds if MakePrintPages invokes its callbacks synchronously on this thread. The "完成" log line placed after the call suggests it does, but I should confirm. If it raises them from other threads, those paths still need their own handling.

One edge case: the catch itself calls Dispatcher.Invoke. If the window is already closing and the dispatcher has shut down, that call could fail too. I'll accept that for now. I'm also keeping a comment in the catch explaining why the outer try doesn't help, because the indentation makes it look like it would.

In the method that opens the PrintDialog, LocalPrintServer and the PrintQueue from GetPrintQueue are both disposable, and neither is ever released. I'll turn them into using declarations so they are disposed when the enclosing block exits. Before that I need to check that nothing uses pd.PrintQueue after that block ends. Examples would be a deferred print or a stored reference to pd. If something does, disposing at scope end would break it. The settings service has the same pattern in IsPrinterAvailable and should get the same treatment. The other main window has the identical unguarded thread around MakePrintPages and needs the same try/catch, with its Overlay collapsed in the catch so the UI isn't left blocked.

A test should make MakePrintPages throw and check four things: the process survives, an error is logged, _printWhenPreviewReady ends up false, and a later successful preview does not start a print. A second case should throw from the completion path, for example from LoadImages, and get the same result. A third should confirm that a normal run still loads thumbnails, selects index 0, and prints exactly once when a print was requested.